The test fixture cannot find the DPU service build output because it still looks under the old "003_VPDPUService" folder name. The service project now lives in a folder without the numeric prefix, so the integration tests fail before anything runs.

Right now `Folder` is built from `Root`, which is five directories above `AppContext.BaseDirectory`. It then appends "003_VPDPUService/bin", the build `Configuration`, and "net10.0", and passes that path to `Copy` along with the local "dpu" directory. Just after, `Settings` reads appsettings.json from the copied folder. The service project folder is now named "VPDPUService", which is probably part of a wider repo rename that dropped the numeric prefixes. So the source path no longer exists, and either the copy or the settings read throws during static initialization. Every test that touches this fixture then fails.

The smallest fix is to change the literal to "VPDPUService/bin". I'll keep the relative `Root` calculation, the `Configuration` lookup and the net10.0 target exactly as they are. I could look for the folder by pattern, but that would hide real layout mistakes. I still need to check other test helpers and any build or CI scripts for leftover "003_" paths. A test should show that the fixture finds appsettings.json in the copied folder.